The firmware-upload test in DeviceTests repeats the steps for adding a library file by hand. It copies Anim1.cadf to a temp file named Star.cadf, picks it in the file dialog, and clicks the upload-animation button on the advanced form. The test class already has a helper for these steps, but it only works through the Communication menu. I want the test to use the shared steps so the file-picking setup lives in one place and the two paths cannot drift apart.

AddLibraryFile takes the form, a source name under Library and a target name. It copies the source into the temp directory under the target name, hands that path to ChooseFile on m.ofdFirmwareFile, and then clicks AddNewAnimationFileToolStripMenuItem inside Run. The upload test further down does the same copy and ChooseFile itself. The only difference is that it clicks adv.btnUploadAnim, which is why it could not call the helper.

I will give the helper an optional Button parameter that defaults to Nothing. Inside the Run lambda it clicks that button when one is given and the menu item otherwise. Existing callers keep the menu behaviour without any edit. The upload test then becomes one call that passes adv.btnUploadAnim. I prefer this to a separate overload or a lambda parameter because the difference is just which control gets clicked. Taking a Button keeps each call site short. The click still happens inside Run, as both paths did before, so it runs where the form's controls expect.

The test's assertions should stay as they are. Received() should still contain a line starting with "01 WNflash:\G\2.adf FFFF", and cmbAnim.Items(2) should be "Star". Those checks confirm that the file name and the button both still reach the form. If a later caller passes a button, the same dialog-picking and copying steps apply, so they need nothing extra.